The ClaimsResolver class in Telerik.Security.Authentication has a private constant whose name misspells "claim". It is used for the "claim is required" error message. The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

In ClaimsResolver, the private constant MissingCalim holds the format string "The claim \"{0}\" is required." When the privatepersonalidentifier or name claim is missing, the code formats it with Arrange and throws an ArgumentException for the "claims" parameter. The only problem is the spelling of the identifier. I'll rename it to MissingClaim and update both throw sites. The string value stays exactly the same, so exception messages and parameter names don't change and no caller or test that checks the message text should notice.

The constant is private, so its uses should all be in this class. A build will catch any place I miss. I'm not adding an alias or leaving the old name around, because nothing outside the class can reference it. Similar misspellings exist elsewhere, such as "initilized" and the "Cliam" locals. Those are probably worth fixing alongside this, each file on its own terms. No new test is needed, but any existing test of the missing-claim message should still pass unchanged.